In the signature placement logic, the sizes measured by MeasureSignature are stored in variables called `scale` and `scale2`. They are not scale factors. They are signature dimensions, and the numeric suffix says nothing about which branch the value belongs to. That makes the Preset and User branches harder to read and easy to misread during maintenance. The variables should have names that say what they hold and where they come from, with no change in behavior.

In the switch over SignatureSelection, the Preset case calls MeasureSignature(sgn, sgnData, opts, 300, 200). It stores the result in `scale` and reads only its Width and Height. Those feed TryFindLocation when `apos` is set. When no location is found, or when there is no `apos`, they fill a new SignaturePlacement so the user can place the signature by hand. The User case makes the same call inside a nested `apos != null` check and names the result `scale2`, probably only to avoid clashing with the first name in the shared switch scope. Neither name describes a size. "scale" suggests a multiplier, which is misleading next to Width and Height.

I'll rename them `presetSize` and `userSize`. Each name says the value is a measured size and ties it to its branch. That also keeps the two case bodies from clashing in the switch's single scope without a meaningless suffix. I considered wrapping each case body in its own braces so both could be named `size`. That changes the block structure for no real gain, and the branch-specific names read better where the values are used.

This is purely a rename. The MeasureSignature arguments, the TryFindLocation calls, the fallback placements and the User branch's clone fallback all stay as they are. Every use of both variables has to be updated: the TryFindLocation arguments and the Width and Height initializers in both Preset fallback returns. No new test is needed. The existing placement tests for the Preset and User selections should still pass unchanged, and that is what confirms the behavior is the same.